Requests in VedioPanel still pass bare message numbers, such as 185 for uploading a video comment and 151 for refreshing props. Other panels are moving to named message IDs, and this file should match them. Bare numbers are hard to read, search for and keep consistent with the reply handling.

VedioPanel sends the comment upload through JsonEvent.getInstance().SendJsonMsg, passing 185 as the last argument. On a successful reply in OnExtensionResponse it resets int_CommentPage, reloads the comments, and calls JsonEvent.SendJsonMsg(151). The reply switch already matches on named constants such as MsgID.BSFB.PUBLICVEDIOCOMMENTS. The send side uses literals, so a reader has to know that 151 means a props refresh. The other hall and binding panels are being switched to constants like MsgID.USER.UPDATE_MONEY, and this file should follow suit.

I'll swap the literals for MsgID.BSFB.UPLOAD_VEDIOCOMMENTS and MsgID.USER.UPDATE_PROPS. The hall panel also uses UPDATE_PROPS where it requests the prop count, which fits. The behaviour should stay the same only if those constants equal 185 and 151. I still need to confirm that in the MsgID definitions. The reply case for the upload should also match on the same constant. A check should confirm that the exact numbers on the wire are unchanged after a comment upload.